When a new game starts, any item price event for the first year is queued and does not show together with the identity hint that greets the player. The first-year item event should appear in the same hint as the identity message, so the player sees both at once.

Right now `ShowItemEventHint` always adds its text to `m_HintList` and plays the good or bad event sound. The identity hint, though, goes straight to the screen through `ShowAtOnce`. So at the start of a game the item price event for the first year is held back in the list, and the player only sees "你…" without the price news. I'll add a flag that is set right after the identity hint calls `ShowAtOnce`. While the flag is set, an item event is appended to `hint_Text.text` on a new line and is not queued. `Init` clears the flag.

Where the flag is cleared later still needs a look. Nothing resets it except `Init`, so later item events in the same game would also be appended directly. The sound still plays either way. A test should force an item event by setting every item's `p_Low` to 0 and `p_Height` to 100. It should then check that the hint text starting with "你" also holds that item's `height_Text`.